The level tests name themselves by job codes such as L1, L3_L4 and L10 in each test method, and the header comment calls them "the level jobs L1-L12". Those codes point at a numbering that the tests do not define and a reader cannot look up, so a failing test's name begins with an opaque label. The same codes appear in the menu, film, editor and points tests and in the sample-level comments. The tests should be named only by the behaviour they check, and the comments should describe the levels without these codes.

Right now each [Fact] in LevelTests starts with a code, for example L1_ready_screen_shows_the_level..., L3_L4_a_tap_on_the_switch..., L10_a_win_gives_stars... and L10_try_again_shows_its_cause..., L12_the_bird_follows_the_train... The class comment above them says "The level jobs L1-L12". The sentence after each prefix already describes the behaviour in full. The prefix only ties the test to an external job list that nothing in these files explains, and some codes are shared (two tests are both L10) or combined (L5_L6, L7_L8). So the codes do not even map one-to-one to tests.

The fix is to remove the prefix and capitalise the first word of what remains. The method names then read as plain sentences, like Ready_screen_shows..., Trains_follow_straights..., and A_tap_on_the_switch.... The comment changes to "The levels, played on the Player's sample levels (see examples/Player/Levels.cs) as a player would". The rest of that comment stays. I keep each name's wording otherwise, so nobody has to re-learn what each test checks.

One option is to keep the codes and explain them somewhere instead. That would mean keeping a second index in step with the tests, and the names already say everything the codes would point to. Another option is to rename the tests more freely. That would go beyond the problem, which is only the unexplained codes, so I leave the wording as it is.

One edge case is a name clash. With the prefixes gone, the two former L10 tests become A_win_gives_stars... and Try_again_shows_its_cause..., which are still distinct. No other pair in this class collides either, since every sentence was already unique. In the menu tests the two M8 store tests become The_store_sells_only_what_is_paid_for and The_store_restores_an_era_and_shows_the_stores_prices, which also stay distinct. Renaming a method can break anything that refers to it by name, such as a test filter or a list of expected test names. That probably doesn't exist here, but I'll search for the old names before I finish.

The same scheme appears in the other files, and I'll change them together so no codes are left behind. MenuTests drops M1 to M11 from its methods and "The menu's jobs M1 to M12" from its comment. FilmEditorPointsTests drops F1, E1 and P1 from its comment and methods. The sample-levels comment in the Player loses its trailing "Jobs L1, L2 (...)" and "L5, L6, L10 (causes), L11, CoinsAnim." notes, but keeps its description of what each layout holds. The scene-building comment says "the components their jobs need", which I reword to "the components they use" so the word "jobs" doesn't linger as a half-reference.

No behaviour changes. Every test body stays as it is, so the assertions themselves are what pin things down. After the renames, the suite should still discover and run the same number of tests with the same results. A final search for the pattern of a capital L, M, F, E or P followed by digits and an underscore should find no leftover codes in test names or comments.